Feedback notification fans each FeedbackReady handler out asynchronously with delegate BeginInvoke/EndInvoke and the remoting AsyncResult type. Modern .NET does not support these, so notifying feedback probably fails there. Each subscriber should still be called on its own, without blocking the notifier or the other subscribers. A failing subscriber must not disturb anyone else, and its exception must not surface as an unobserved error.

Today the notifier walks FeedbackReady.GetInvocationList() and calls BeginInvoke on each handler with OnEndFeedbackAsyncEvent as the callback. That callback casts the IAsyncResult to AsyncResult, gets AsyncDelegate back, and calls EndInvoke inside a catch that swallows everything. The asynchronous delegate pattern and the remoting AsyncResult are both probably unavailable on the runtime this project is moving to. I keep the per-handler fan-out and put each call on the thread pool with Task.Run(() => eh(this, feedbackToNofiy)). I could run the whole multicast event in one task, but then a slow or throwing handler would hold up or cut off the ones after it, which the old behaviour avoided.

The callback becomes a continuation taking the Task. It reads handlerTask.Exception only so a faulted task counts as observed and does not raise TaskScheduler.UnobservedTaskException. For a handler that succeeds, the property is simply null. Capturing eh inside foreach is fine, because modern C# gives each iteration its own variable. Handler order was never guaranteed and still is not. The using for the remoting namespace probably has to go, and I should check for other BeginInvoke uses. A test should check three things: every subscriber is called, one throwing subscriber neither stops the others nor escapes, and no unobserved task exception is raised.